Deserializing an OWL axiom that holds two AnnotationProperty elements fails today. The first element is read, but the second one is not recognised and the parser throws an unexpected-node error at the end check. Documents using such axioms, for example sub-annotation-property relations, should load, with the second element stored in the second property slot.

The reader first takes optional axiom annotations, then takes an element named AnnotationProperty into obj__.AnnotationProperty. For the second slot it asks CanDeserialize for an element named "AnnotationProperty_2". That name is the C# field name, not an element name in the OWL namespace, so a second AnnotationProperty element never matches. The reader stays on it, and the NodeType check against EndElement throws UnexpectedNodeException. Even the comment says this fails.

The fix is to test for the element name "AnnotationProperty" again while still assigning the result to AnnotationProperty_2. Slot order then tells the two apart: the first match fills the first slot, and the next sibling of the same name fills the second. I keep the field names and the deserializer unchanged. Sibling classes with repeated slots probably have the same mismatch and still need a look. A test should load an axiom with two AnnotationProperty children and check that both fields are set, in document order, with no exception.